Loading points into an empty series fails: reading the first batch from a stream throws an index error. The index lookups on the series are also wrong at the edges. The last point is never considered. A value before the first point gives -1. A value past the end gives 0 instead of the last index. The "closest" lookup just returns the next point rather than the nearer one. Loading must work from empty, and these lookups must return sensible indices.

When points are appended from a stream, the loader sets OldNdx to offset - 1, which is the last existing point, so it can seed the bounds. With no earlier points that is -1, and indexing at it throws. With nothing before, the bounds should start at the first new point, so I clamp the index at 0 instead of adding a separate empty-case branch. I still need to check that the code after it reads index 0 only once it has been filled.

In LowIndexOfValue, HighIndexOfValue and ClosestIndexOfValue, each loop stops at Count - 1, so the last X is never tested. When no X exceeds x, they fall back to 0. LowIndexOfValue also returns i - 1 when the very first X is already greater, which yields -1. I will scan all Count points, clamp Low at 0, and return the last index (clamped at 0 for an empty series) when nothing is greater. For Closest, once I find the first X(i) greater than x, I compare x against X(i-1) and X(i) and prefer the lower index on a tie. Because the test is strictly greater, an exact match falls on the earlier point, and Closest returns it. Tests should cover an empty series, x below the first point, x above the last, x equal to a point, x exactly midway between two points, and loading a stream into an empty series.